The generated game content has two gaps. The explosion prefabs given to the object pooler carry only a model and no particle system, so anything that plays or reads particles on a pooled explosion finds nothing to work with. Every enemy weapon built here (fighter, heavy fighter, rocket plane, boat, laser ship, land turret and rocket turret) is also given a nonzero value, 0.6 or 0.8, for one timing argument that should be zero for all of them. Explosions should have a working particle system, and enemy weapons should all use the zero value.

Right now the explosion loop makes one prefab per ExplosionType value with Prefab("Explosion" + type), gives it a model with Model(e), and stores it in pooler.explosionPrefabs[i]. That is all an explosion gets. If the pooling or explosion code calls GetComponent<ParticleSystem>() on a spawned explosion, probably to play it or to check when it has finished, the result is null. That either throws or leaves the explosion doing nothing. I still need to check the explosion consumer to see which of those happens.

The fix is to add a ParticleSystem component to each explosion prefab straight after Model(e) and before it goes into the pooler array. I put it in the shared loop so every ExplosionType is covered at once. Special-casing one type would leave the others broken. I am not setting any particle parameters here because the consumer probably only needs the component to exist. If it depends on the duration or on a stop action, I should look at what a default ParticleSystem does before I rely on it.

The enemy weapons all go through EGun<T>(e, name, data, bulletType, a, b, x, y). The last argument is already 0f everywhere. The argument before it is 0.6f for the gun and launcher enemies and 0.8f for EnemyLaserShip. I believe this is a per-weapon timing value, most likely a delay before the weapon starts firing, but I will confirm what EGun assigns it to before writing that down. Those nonzero values are wrong for this content, and the weapons should use 0f.

I could change EGun itself so it ignores that argument or hardcodes zero. That would hide the parameter from callers and would also affect anything else that might legitimately pass a nonzero value, such as the Gunship turrets, which are set up differently. Editing each call site keeps the helper's contract the same and makes the value visible where each enemy is defined. The calls to change are EnemyFighter, EnemyHeavyFighter (spread), EnemyRocketPlane (launcher), EnemyBoat, EnemyLaserShip (laser), LandTurret and LandRocketTurret. Everything else in those lines stays as it is: bullet types, the two integer counts, the extra muzzle origins on the spread gun, launcher explosionRadius 1.5f and slerpFactor 0.04f, and the laser beam width and height. The laser is the only one using 0.8f, and it goes to 0f as well.

Some edge cases need a look. Code in the enemy controllers might divide by this value or use it as a timer threshold. If it is a delay, zero should just mean the weapon acts immediately, but I should make sure a zero value does not produce a tight loop or a division by zero. I also have to make sure that adding a ParticleSystem does not clash with something Model(e) already added, and that the pooler does not add its own ParticleSystem later, which would fail on a duplicate. Related builder files are being adjusted at the same time, for example the weapon-data wiring on the player's switcher and the harness scenes. So I will re-run the scene generation as a whole rather than treat this file on its own.

A test should build the content and assert two things. First, every entry in pooler.explosionPrefabs has a ParticleSystem. Second, for each of the seven enemy prefabs listed above, the field EGun fills from that argument is 0 on the weapon controller, while the neighbouring fields keep their existing values. Checking the laser ship separately matters, because it was the one using a different nonzero value and is the easiest one to miss.